The custom panel's measure and arrange code casts each child to UIElement even though the children already have that type, and it juggles two names for the same child. I'd like this cleaned up so the layout code reads plainly, with no change in behaviour.

The panel's children already come out of Children typed as UIElement. Yet MeasureOverride casts each one to UIElement before calling Measure. ArrangeOverride loops over `child` and then copies it into a second local, `element`, through the same cast. Both casts are redundant, and the two names for one object make the arrange loop harder to follow.

I'll drop the cast in MeasureOverride and call Measure directly. In ArrangeOverride, the loop variable itself becomes `element`. I'll keep the `is UIElement` checks as they are. With the static type already UIElement, they now only skip null entries, and removing them would be a behavioural change rather than a tidy-up. The Canvas.Left/Top handling stays untouched, including NaN meaning 0.

Related files get the same treatment: casts, throwaway locals and vague names such as `value2` and `animationBase`. Existing layout tests are enough to confirm nothing moved.